The wood cutter job only works properly the first time it runs on a server. Each start uses up tree spawn points that never come back, so later runs spawn fewer trees and eventually none. The planks-delivered count also carries over from the previous run, and the tree network IDs recorded in the job information keep piling up. Every start of the job should begin fresh, with the full set of spawn points available.

Right now `NetworkStart` creates `potentailSpawnPoints` on the server and fills it once with the children of `treeSpawnPointsParent`. `SpawnTrees` then removes each point it picks so no two trees share one. That removal is never undone, so the list shrinks on every run. A second `StartJob` draws from whatever the first run left behind. `StartJob` also never resets `planksDelivered`, and `jobInformation.treeNetworkids` is only ever added to, so it probably still holds IDs of trees from earlier runs. `spawnedTreeInstances` is already reallocated on each spawn, so that part is fine.

I'll keep the allocation in `NetworkStart`, still gated on `IsServer()`, so clients keep a null list and `SpawnTrees` stays a no-op for them. I'll move the filling into `SpawnTrees`: clear the list and rebuild it from the parent's children every time. I could instead keep a master copy and clone it per run, but rebuilding from the transform is simpler and always matches the current hierarchy. `SpawnTrees` will also clear `treeNetworkids` before spawning, and `StartJob` will zero `planksDelivered` before spawning. Null children and the loop-termination reasoning are unchanged. The doc comments need small wording updates.

A test should start the job twice on a server. The second run should spawn as many trees as the first, have a plank count of zero, and hold only the current run's tree IDs. Whether anything else reads `treeNetworkids` between runs still needs a look.